When a row has a point geometry but a null GmlId, loading it can lose the geometry: assigning null to the GmlId column discards the whole point property, so the result depends on column load order. A null id should clear only the id and keep the geometry.

Right now the GmlId setter for gml_POINTPROPERTY_GMLID does one of two things. For a non-null value it reuses or creates gml_pointProperty and sets GmlId on it. For null it sets gml_pointProperty itself to null. The geometry column shares that same wrapper, so if the id is assigned after the geometry and the row's id is null, the point is thrown away. Whether a geometry survives therefore depends on the order in which the setters run. That is the bug. The fix in the null branch is to leave the wrapper alone and set only its GmlId to null. If there is no wrapper, nothing happens, and no empty wrapper is created just to hold a null id.

The getter already returns null both when the wrapper is missing and when the id is null, so reads stay the same. The geometry setter's own null behaviour is a separate question that I am not touching here. The same pattern appears in many row types across the v3_2 and Auto7 namespaces, and their doc comments describe the old behaviour. Each one needs the same code and comment update. A test should set the geometry, then a null id, and check that the geometry and wrapper remain with GmlId null. It should also check that a null id on a fresh object leaves gml_pointProperty null.